In the RoboScratch "play sound and wait" block, picking a sound from any soundboard other than the first plays the wrong track, or none at all. The track number has to be the file's position within its own soundboard's list, since that is what the board's Track_N command expects.

Right now each CmdObject takes its Track_Number from _picker.Count at the moment it is added. The count keeps climbing across every Soundboardv4 configuration, so the second board's first file gets a number equal to the size of the first board's list, not Track_0. The existing comment already admits this: the numbers only line up with the board's own track index for the first soundboard. Since ControlName already picks out the board, the number needs to be relative to that board.

I'll keep a counter that starts at zero at the top of the outer loop over soundboards and goes up once per file in that board's SoundBoardList. I'll also reword the comment to match. Item order in the picker stays the same. An empty soundboard adds nothing, and the next board still begins at Track_0. A test should use two soundboards and check that the first file of the second board gets Track_0. Saved programs that stored the old global numbers for later boards probably need a look.